If the main window is closed while connected and a device-search pass is still running, the program does not shut down the way it does after Disconnect. It should end cleanly: no exception, COM port closed, and no new main-window instance left ticking a timer with no layout.

Today frmMain has no FormClosing handling, so closing while connected skips btnDisConn_Click. A pass that is still running (bIsDeviceSearching) pumps messages through Application.DoEvents. When it finishes, it probably restarts the poll timer through the default instance, which recreates a frmMain after the real one is gone. That pump can also swallow the quit message that should end the loop. So when btnDisConn is enabled, I route the close through btnDisConn_Click, which stops the pass the way Disconnect does. If a pass is still searching after that, I cancel this close and retry once from Application.Idle. By then the pass has unwound, and the window closes normally from a quiet loop. The handler removes itself before calling Close, so it never runs twice.

I considered closing right away and letting the pass notice disposal. That still risks a lost quit message and a recreated default instance. The test should run Application.Run on the form and post the close while a pass is running. It should then assert that no dialog appears, the form is disposed, m_frmMain is still the same instance, and m_bIsComPortOpen is false.